The result-screen reveal coroutine in ResultManager names its cached waits in ways that do not match what they do. One is misspelled ("filp"), and the ones called "half second" and "one second" actually wait 0.35 and 0.75 seconds. Anyone tuning the reveal pacing is likely to misread the timing or "fix" the values to match the names. I want these waits to have accurate, correctly spelled names that describe their relative length. The reveal order, the durations and the visible behaviour of the result screen must stay exactly as they are now.

IEResultProcess builds three WaitForSeconds objects once, as the comment says, to avoid an allocation at every reveal step. It then yields on them between each stage: the fade-in, the music info setup, the nine score slots, the new-record and increase badges, the rank, and the comment. The waits are called filpSecond (0.1F), halfSecond (0.35F) and oneSecond (0.75F). The first is a typo of "flip". The other two claim durations they don't have, so reading the coroutine gives a wrong sense of how long the screen takes to reveal.

There are two ways to make names and values agree. I could change the values to 0.5 and 1.0 to match the existing names. That would alter the pacing of the result screen, which is a design decision and not a cleanup, so I won't touch the numbers. Instead I'll rename the variables so they describe relative length without promising a specific duration: flipWait for the quick per-score flip, shortWait for the 0.35 pause, and longWait for the 0.75 pause. Relative names also stay correct if someone later retunes the values.

These are locals inside the coroutine, so nothing outside the method can refer to them. There is no serialized field or inspector value whose name change could lose data. The work is confined to this method. Every yield that currently uses one of the three must switch to the new name. That includes the ones after scores[7] and scores[8], around the badge logic, and before the rank, the comment and resultData.AutoClear(), so that no old name is left behind to break compilation. The setup calls, the array indices and the format strings stay untouched.

Because the change is purely a rename, the thing to pin down is that behaviour is identical. The coroutine should still yield the same sequence of waits with the same durations in the same order. Each stage should still appear after the same delay as before. If there is any test or manual check that times the result screen, it should produce the same total reveal time as today.